The delivery voucher list (VchType 11) behaves differently from the sale return list when the draft option is used. Without it, both show only posted vouchers (draft=2). With it, the delivery list shows every voucher regardless of draft state, while returns correctly show only drafts (draft=1). Asking for drafts should return drafts only, the same way for both lists. Separately, a return with no fee rows gets an empty total instead of its bill total. That total should come back as the bill amount.

In the delivery list query, the SQL filters on `bi.draft=2` when `param.IsDraft` is false and adds no draft condition when it is true. A caller who asks for drafts therefore gets posted vouchers mixed in, probably along with any other draft states. The summary comment on `GetReturnedList` says returns already map the draft flag to draft=1 and no flag to draft=2, and describes that as unlike deliveries. The smallest fix that brings the two into line is an else branch that appends `and bi.draft=1`. I considered dropping the draft filter from returns instead, but callers that request drafts clearly mean drafts only, so matching deliveries to returns is the right direction. Both comments need updating: the one above the branch, and the return list summary, which should now read "as for deliveries".

In the return list, TotalMoney is `bi.BillTotal` minus a correlated sum over DlyA rows with usedtype=6. If no such rows exist, that sum is NULL, so the whole expression is NULL and the total is lost. I will wrap the subquery in isnull(…,0). The pmtFee column will still come back NULL in that case. That is probably acceptable, but the mapping to OrderPageResult is worth a check.

Tests should confirm three things. The delivery list with IsDraft true returns only draft=1 rows, and with IsDraft false still returns only draft=2 rows. A return voucher with no usedtype=6 DlyA rows reports TotalMoney equal to BillTotal. I also need to watch the spacing in the appended clause, because later code concatenates further conditions after it.